The REST manager's test class covers basic sending, responses and timeouts, but it does not check how requests behave when they are cancelled or when a scene changes. Nothing confirms that cancelling one request leaves the others alone, that leaving a scene cancels running requests, that only persisted clients outlive deactivation, that a request queue sends one request at a time in order, or that the session response operation runs its callbacks and logs its timing. Regressions in any of these would go unnoticed. Tests are wanted for all five, plus a constructor that waits for the game to finish initialising before tests run.

The constructor currently gets the RestManager straight off the result of StartScene<GameInitialiser>(). The new tests swap scenes and check which clients survive, so they depend on the manager being fully set up before anything runs. I am going to keep the initialiser in a local and call StepUntil until its AssetScene is non-null, and only then read RestManager and create the client. My guess is that AssetScene being set means initialisation has finished, though I still need to confirm what else gets ready at that point.

For cancellation, the server's Answer is set to Hold, so one request stays in flight. The first Cancel on the handle should return true and a second Cancel should return false. After that I send a normal request and require the log to read exactly "held cancelled" followed by "next OK". That shows the cancel action fired only once and did not touch the later request. For shutdown I hold two requests, start NotificationOnlyInitialiser in the "Next" scene, and expect both cancel actions to have fired, in the order the requests were sent.

Persistence uses CreateClient(server.Url, SubSystem.RestSharp, false) to get a client that is not kept. I send one held request through that client and one through the default client, then move to a scene built by ObservedGameInitialiser. Only "passing cancelled" should appear, and GetManagedObjects<IClient>() should return only the default client. That covers both halves of the behaviour: the request on the non-persisted client is cancelled, and the persisted client and its request survive.

The queue test is the most complicated. The server never answers /q0, so the first request stays pending until it is cancelled. I queue q0, q1 and q2 with plain callbacks, and q3 through the typed QueueRequest<Item> with an ItemSerialiser added to the client. Cancelling q2 before anything is sent should remove it from the queue, so its cancel action runs first. I then wait until the server has received exactly one request, which proves q1 is not sent while q0 is still outstanding. Cancelling q0 should let q1 go out. The q1 callback records server.Received.Length, and I expect that to be 2, meaning q3 has not been sent before q1's response arrives. The server should end up with only /q0, /q1 and /q3. A second cancel on q2 should return false, because that request is already gone. I keep the assertion on the deserialised "item" name so the typed path is covered as well.

For SessionResponseOperation I need real IResponse objects, so I send one request to the root and one to "missing", and the server returns 404 for the second. I then call Begin and OnResponse, which should add "response 200" and "complete" to the log. Next I call Begin and OnError with no errorHandler attached, which should return false. I then attach a handler that accepts 404, call Begin again, and OnError should now return true. The timing output goes to the console, so I redirect Console.Out to a StringWriter and put it back in a finally block. I expect "SessionCommand(Tests.ItemMessage) took" three times, once for each Begin. That depends on OnResponse and OnError ending the timing even on the unhandled path, and I need to check that this is how the operation behaves.

All of these rely on the existing happened list, the Send helper, Hold, and types such as ItemSerialiser, ItemMessage and the initialiser variants being available to the test class. I should confirm each of them exists, and that Split(string) compiles on the test project's target framework. None of these tests should need changes to production code.